The address-book ribbon code in the GartaNiaExplorer form refers to the permission enum and the user-defined menu type by their short names. Those short names are ambiguous, or resolve to the wrong type, so the form does not compile cleanly. The same problem shows up in the form's other partial files.

I want every such reference to point unambiguously at the intended Fundamentals types, so the project builds again. The permission checks must still enable and disable exactly the same ribbon buttons as before: create, delete, enable/disable, primary person and group actions.

The address-book part of GartaNiaExplorer decides which ribbon buttons are enabled by asking for specific permissions. It calls HasABPermission, ABPermission.HasPermission and CommonFunctions.GeneralPermission.HasPermission with members such as AB_Edit, AB_RemoveContact, AB_DisableContact, AB_EnableContact, AB_Group_Create, AB_Group_Delete and AB_User_Create. It reaches all of them through the escaped short name [Function]. SetupUserDefinedMenu declares its local as plain UserDefinedMenu. Both names rely on whatever imports are in scope for this partial class.

Those short names no longer resolve to a single type. Probably the set of imports across the partial files of the form now brings more than one candidate into scope, so the compiler either reports an ambiguity or binds to the wrong thing. The other files of the same class show the same symptom with DocumentType, Timer, the tab item type and Settings. That points to a name-resolution problem across the whole form rather than a logic bug in this file.

I will write out the full names: Fundamentals.Enums.Function for the permission enum and Fundamentals.Model.Menu.UserDefinedMenu for the menu local. I considered two alternatives. One is an import alias at the top of each partial file. The other is pruning the import that causes the clash. An alias would have to be repeated in every partial file and is easy to miss in one of them. Dropping an import could break unrelated references elsewhere in the class. Full qualification fixes each call site on its own and does not change which enum member is passed, so behaviour stays identical.

The file already writes Fundamentals.Model.Settings.AllSettings and Fundamentals.Enums.SynchronizeSource.EntraId, so the Fundamentals root resolves from here. Function is a keyword, which is why the short form needs brackets. As I understand Visual Basic, a keyword used as a name after a dot in a qualified name does not need escaping, so Fundamentals.Enums.Function should be fine. I still need to check that GetUserDefinedContextMenu returns exactly Fundamentals.Model.Menu.UserDefinedMenu, so the declaration does not introduce a conversion. The logic around these calls stays as it is: the backward RemoveAt loop, the early Exit For on the first denied contact type, and the Nothing check on GeneralPermission before the group checks.

This file is not the only one affected. The other partial files of the form need the same treatment for [Function] and DocumentType. They also need System.Windows.Forms.Timer spelled out and the tab field typed as DevComponents.DotNetBar.RibbonTabItem. Any remaining short [Function] uses in the form need a search before I consider the build fixed.

The first thing to pin down is that the project compiles. Beyond that, a test should confirm that the ribbon state is unchanged for a given permission set:
- A user with AB_Edit enables the create-company and create-person buttons.
- Removing AB_RemoveContact for one selected contact type disables delete for the mixed selection.
- AB_DisableContact and AB_EnableContact govern the enable/disable button for all-enabled and all-disabled selections.
- AB_Group_Create, AB_Group_Delete and AB_User_Create drive the group and web-user buttons as before.